The expense list for a user (expenseList.aspx, built from GetAllExpenseForUser) does not reliably show a week's expenses, probably because the row ID and sheet values don't fit the table's current column type. Users need to see every expense, edit unsent ones, and see which are already on a submitted sheet.

GetAllExpenseForUser builds its DataTable by hand and declares the "ID" and "SHEET" columns as System.Guid, and the rest as strings. The values it puts into those two columns probably do not always arrive as Guid instances; they may come in as strings, or in some other form the provider hands back. A Guid-typed DataColumn then rejects or mangles them, so the list fails to build. I could convert each value to Guid before it goes into the row. But the consumers only seem to print ID into the EditRow link and check SHEET to decide between an editable row and the sent icon. So the simpler fix is to type both columns as System.Object and let them hold whatever comes back.

One edge case is an expense not yet on a sheet, where SHEET holds Guid.Empty. Any consumer comparing SHEET against a Guid may now be comparing boxed objects, so those comparisons still need a look. Tests should check two things. An unsent expense's row must contain EditRow with its id. An expense already submitted must show sent.gif and no EditRow or checkbox.